The application's code still lives under the old Dorleren.Seldelia namespace root, both in the Express UI layer and in the Service and Device layers. The product identity is now Omt, and the namespaces should say so. Every file, including the ConnectIq rearrange-items dialog view model, should declare and import Dorleren.Omt namespaces. Its behaviour must stay the same, and the solution must still build.

RearrangeItemsViewModel is a drag-and-drop dialog for reordering ConnectIq items. It is declared in Dorleren.Seldelia.Express.UI.Store.ConnectIq and imports several Seldelia namespaces: UI adapters, models, navigation and notification, plus the Service ConnectIq, Operation, Operation.ConnnectIq and Subscription namespaces. It also defines a Models alias pointing at Dorleren.Seldelia.Express.Models. The rename is a mechanical namespace move across the whole codebase. In this file I swap the Seldelia segment for Omt in each using, in the alias target and in the namespace declaration. I leave everything else alone, including the odd ConnnectIq spelling, because fixing it here would break the match with the namespace declared elsewhere. Third-party imports such as GongSolutions, Networking.ITServices and NLog stay unchanged.

This only works if every declaring file moves together: the service projects, the device layer, ManageAppsHelper and the composition root that registers types. That root probably uses Autofac. Hard-coded strings containing the old namespace also need attention, such as the notification source key in ManageAppsHelper. XAML x:Class and clr-namespace references probably need a look too, along with any reflection- or convention-based registration. The check is that the solution compiles and that a search finds no remaining Seldelia references. The dialog should still open and reorder apps as before.